The order parsers for Yogiyo (both variants) and Baemin carry local names that mislead anyone reading them. The list that collects parsed orders is called as if it held strings, though it holds order records. The flag that stops memo text from being appended is named after VAT, though it is set when an origin-of-ingredients ("원산지") line appears. Please rename these locals so they say what they actually hold and do, without changing parsing behaviour, so the next person fixing a parse bug is not misled.

Each of these parsing routines builds an ArrayList named strArrays, fills it with SOrderList instances via Add, and returns it. That holds for the first Yogiyo parser, ParseYogiyo2, and ParseBaeminVision, which also returns the empty list early when the split input has fewer than one element. The name suggests an array of strings, but nothing of the sort is stored; every Add takes an orderList. I will call it arOrders, which keeps the short type-prefix habit the file already uses (nIndex, bCancel, strMenu) while naming the contents.

The second name is worse. In both Yogiyo parsers a Boolean bVat starts false. In the first it becomes true when the current line contains "원산지" or when strMenu does. In ParseYogiyo2 it becomes true when IndexOf("원산지") is above -1. Afterwards, a line is appended to m_strShopMemo only when it has no "-----" and the flag is still false. So the flag means "the origin notice has been reached; stop collecting the shop memo." Nothing about VAT is involved, and someone looking for tax handling could easily misread this. bOriginSeen describes the real trigger.

I am choosing a plain rename over any restructuring, such as pulling the memo collection into a helper or turning the flag into a state in nStep. The parsers are already fragile, line-driven state machines. Folding a behaviour change into a readability change would make both harder to review. The conditions, the comparison against -1, the Trim().TrimEnd('\r') on appended text, and the return points all stay as they are. Only identifiers change.

Edge cases are about scope, not logic. These are method locals, so the compiler will flag any use I miss inside each method. Since the method signatures and the ArrayList return type stay the same, callers are unaffected. I need every use of strArrays in ParseBaeminVision: the early return, both Add calls in the loop, and the final return. I also need every read and write of bVat in both Yogiyo methods. I should check that no other variable in those scopes already uses arOrders or bOriginSeen. Judging from the declarations at the top of each method, none does. If a matching comment mentions VAT elsewhere in these methods, it should probably be updated too, but that still needs a look.

Nothing else has to change. The first Yogiyo parser's cancel detection through bCancel, the strMenu handling, and the accept-date stamping with DateTime.Now are untouched. ParseBaeminVision's logging of incomplete orders through jsonLog also stays as it is.

Since behaviour should be identical, a useful test feeds each parser a representative order text and compares the result with the current one. The test should check the number of orders returned and the m_strShopMemo contents. In particular, memo lines after a "원산지" line must still be excluded, and lines containing "-----" must still be skipped. For the first Yogiyo parser, a case where "원산지" arrives only through strMenu would pin down that second trigger. For ParseBaeminVision, empty or minimal input should still yield an empty list rather than null.